The budget (YOSAN) class still opens its own Oracle commands and wraps each query in its own try/catch and error logging. The tanto, siire and bumon master classes are being moved onto the common DB object's shared read path. The YOSAN reads should follow them: the detail list load, the existence check and the per-code period totals. Each should go through that same path and keep its current return values and results. Failures should still be logged under each method's name. Query error handling should then live in one place, not be copied into every class.

Today each of the three YOSAN readers builds an OracleCommand on mcnnMate and fills in parameters through subParam_Set. Fnc予算取得_SN loads a reader into the caller's DataTable, fncYOSAN_Check reads an ExecuteScalar count, and fnc予算_get reads one row of COALESCE(SUM(...)) values. Each catches any exception, calls mobjcommDB.psbログ出力ERR with its own method name and the SQL text, and returns False. That same block is repeated in tanto, siire and bumon, and those classes are now moving to mobjcommDB.pfcSQL_Read. It takes the connection, a location name, the SQL and the parameters, and hands back a DataTable or Nothing. So YOSAN should move to it as well rather than stay the one odd class out.

The parameters are where YOSAN differs. subParam_Set adds KAISYA, TENPO, KUBN, DATE_F and DATE_T to a command, and two methods then add CD after it. pfcSQL_Read wants the parameters up front, so I'll turn the helper into a function, FncParam. It returns that same list of five as an array, with any extra OracleParameters from a ParamArray placed after them. The order stays what it was before, with CD last. The fnc予算_get SQL names CD before the dates, so whether the helper binds by name or by position needs a look. The old code has the same order, so nothing changes on that front.

I could have each method build its own parameter array in line, as tanto and siire do. But these five values repeat in every YOSAN query, so one small builder keeps them in a single spot. Keeping the error flow inside pfcSQL_Read, with Nothing meaning failure, lets each method read as query, check, copy.

Now the edge cases. Fnc予算取得_SN used to call DataTable.Load into the caller's table, and now it will Merge the returned table into it. For an empty table with no schema, Merge adds the columns and rows, so it probably ends up the same. A caller that passes a table with preset columns of other types, or with a primary key, could act differently, and that needs a look. fncYOSAN_Check adds CD only when lngCD <> 0. With If(..., Nothing), a zero code sends one Nothing element into the ParamArray, and AddRange will copy it into the list. I need to check that pfcSQL_Read skips Nothing entries, or stop passing one, before I trust that path. It then reads Rows(0)(0). That holds for an aggregate count, which always returns a row, but only because dtbRead IsNot Nothing is tested first with AndAlso. fnc予算_get keeps its failure behavior: it still stores udtW with mintYMD set and returns False. On success it reads the single aggregate row, and the gross-margin-rate rule after that is untouched.

Logging moves out of these methods, so the location strings passed to pfcSQL_Read must match the old names such as "clsYOSAN.Fnc予算取得_SN". I can't remove subParam_Set until nothing else in the class calls it. The parts of the class I'm not touching still need a look for other callers, and so does the rest of the project for uses of Load-filled tables.

A test should cover several things. Fnc予算取得_SN returns the same rows in CD, YMD order with the BAIHEN column. fncYOSAN_Check answers correctly both with and without a CD. fnc予算_get fills URIAGE through URIAGE1 and gives zeros when nothing matches. Each method should also return False, with one logged error, when the query fails, for example on a closed connection.